When a mud crab leg is drawn at any scale other than 1, the toe joint sits in the wrong place. The shin and foot stay correctly positioned, but the toe drifts off the foot, which looks broken on resized crabs. The toe should scale like the other leg joints.

In XMudCrabLeg, both the left-facing and right-facing branches attach the shin ref point to the leg and the foot ref point to m_spriteShin. Both multiply their offsets by scale. The toe ref point, though, is added to m_spriteFoot with a raw offset of 10, -25, or -10, -25 in the mirrored branch, and no scale factor. At scale 1 this matches, but at any other scale the toe's anchor stays at a fixed pixel offset while the foot sprite and the other joints shrink or grow. That is why the toe visibly separates from the foot.

The fix is to multiply both toe components by scale in both branches, the same way the other ref points are handled, keeping the mirrored sign on x. I'll check whether anything else (toe sprite art, rotation pivots) also assumes unscaled values. A test should build a leg at a non-unit scale, in both orientations, and assert that the toe ref point equals the scaled offset.